When a user ticks "Show inactive" in the activity filter and presses OK, the item list still hides inactive activities unless the global show-inactive-objects setting is on. The filter's own choice should be honoured, so an inactive activity that matches the filter appears in the list.

When the list opens its recordset, it passes ActiveObjects.Both only if MesaApiUi.ShowInactiveObjects is set. Otherwise it passes ActiveObjects.Active. The filter form builds a result set for the grid and hands it over through ResultsetID. The recordset still applies its own activity cut, though, so whatever the filter asked about inactive items is dropped. I will give the grid a property, InactiveResultsetID, that names the one result set whose inactive items should show. The filter-applying code sets it to the result set id when filter.FindInactive is true and to Guid.Empty otherwise. The grid then widens to Both when the global setting is on, or when a result set is given (_resultsetGiven) and _resultsetID equals that id.

I tie the override to the specific result set rather than flipping a plain boolean. That way it lapses once the grid is pointed at a different result set, and it holds across a HardRefresh or reload of the same one. The Guid.Empty case is probably safe because of the _resultsetGiven guard, but that still needs a look. A test should make an activity inactive with the global setting off, tick "Show inactive" on the filter form, and assert that the activity is listed.